Resetting a user's password in the user management screen shows a success message, yet nothing is stored until the admin also clicks Save. If they don't, the reset is silently lost. The reset should be stored right away, with an error message if storing fails.

Right now Reset only sets User.Password to the hash of "123456" using the existing User.Salt, then shows the success alert. The comment says the new value reaches storage only when Save runs later. So the success message is misleading: an admin who resets and walks away leaves the old password in place. I want Reset to store the change itself. It should call AppContext.Current.SaveUserAsync on _user, the user being edited, and make the method async void to match how Save is already written. The salt stays as it is, because the hash reuses it.

I could call Save(obj) instead, but Save may do broader validation or reload things. Saving just the user is the narrower fix. Because storing can now fail, I'll wrap the work in try/catch. On failure it logs through Logger.TraceLog with LProjectEnum.GESTION_WPF and shows Utility.AlerteError instead of the success alert. One edge case: if the save throws, User.Password has already changed in memory, so a later Save would still store it. A test should check that the stored user record carries the reset hash right after Reset, and that a failing save shows the error instead of success.